If the washing machine is disabled partway through a wash cycle and later re-enabled, it comes back still spinning and locked, and the door gesture may stay turned off. A re-enabled machine should always return to an idle, closed, usable state.

Right now OnEnable in DoorWahingMachine only resets IsOpen and the collider. The cycle state lives in LockDoor and startRotation, and probably in pGesture being disabled during the cycle. If the object is disabled mid-cycle, the coroutine that would clear those flags dies with it. On re-enable, Update sees startRotation still true and keeps rotating pObj, and the door stays locked. Rather than trying to resume or finish the interrupted coroutine, I reset everything in OnEnable: clear LockDoor and startRotation, and re-enable pGesture. That matches the existing "always starts closed" rule.

pGesture may be unassigned, so I null-check it. Update also dereferences pObj whenever startRotation is set, so I guard that against a missing pObj too. It is still worth checking how Open sets and clears these flags, so the reset covers all of them. A test should disable the object mid-cycle, re-enable it, and then assert that there is no rotation, the door is unlocked, the gesture is enabled and the door is closed.